A union type declared with TYPE … UNION … END_UNION is not laid out as a union in the simulated PLC's memory. Each member gets bytes of its own, one after another, so a value written to one member cannot be read back through another. Union members should overlap at the same memory, so that writing a DINT member changes what the WORD member reads. Variables declared after the union must keep their own values.

As I understand the current layout code, a UNION is handled like a STRUCT. The WORD member `w` gets bytes after those of the DINT `dd`, and the type's size is the sum of its members. Writing 16909060 (0x01020304) to `PLC_PRG.u.dd` therefore leaves `w` unchanged. The fix is in the type layout: every member of a UNION starts at offset zero, and the union's size is the largest member size, not the sum. I need to check whether alignment also uses the largest member's alignment. The parser also has to know a UNION from a STRUCT. That probably means keeping a flag on the parsed type, not reusing the struct path unchanged. Offsets of nested members and of variables after the union, such as `q`, then depend on this smaller size.

The test declares U_D with a DINT and a WORD. It writes 16909060 to `dd` through prepared values and reads `w`. It expects 772 (0x0304), the low word on a little-endian layout. It also reads `q` and expects 5, which confirms the union's size does not spill into `q`.